In StartPlayer, the local MediaPlayer variable has the same name as its type, MediaPlayer. This makes the method harder to read, and it is easy to mix up an instance call with a static member. The local should follow camelCase naming so the code reads clearly. Behaviour must not change.

StartPlayer creates a local called MediaPlayer of type MediaPlayer. It opens the MorseCode.mp3 asset, and if the descriptor is not null it resets the player, sets the data source from the descriptor's offset and length, closes the descriptor, prepares and starts playback, and then returns the player. C# allows the local to shadow the type name. Still, every call like MediaPlayer.Reset() or MediaPlayer.Start() looks like a static call on the type, and a reader has to check which one it is. I'm renaming the local to mediaPlayer and updating each use. I'm choosing that over a different name so it matches the usual camelCase convention for locals. I'm leaving the logic alone, including the null check and the order of the calls.

The other file's stack-trace filter has the same kind of problem. Its lambda parameter is named query but holds a single trace line, so I'm renaming it to line for clarity. Neither rename changes behaviour. The only thing to confirm is that the method still compiles and still returns the prepared, started player. A test that asserts StartPlayer returns a non-null player is enough to catch a missed reference.